Several identifiers in the installer are misspelled: SibHubCheckBox, IxtadorIracingAdditonalPropertiesPluginCheckBox, the enum members GtMNaxLedsProfile and RacingAdditionalProperties, and _vocreDriverInstallSuccess. They should read correctly so the code is easier to search, read and maintain. Installer behaviour must stay exactly as it is.

The form's selection logic maps each checked box to an IxtadorComponentType flag. Several names on that path are misspelled. The SimHub box is called SibHubCheckBox. The plugin box is spelled "Additonal". The flag GtMNaxLedsProfile garbles "Max", and RacingAdditionalProperties loses the "iRacing" meaning. The core installer also carries _vocreDriverInstallSuccess. Because this is a pure rename, the flag bit values in the [Flags] enum must keep their positions. The enum ordering and shifts stay put, and only the names and column alignment change. That way any persisted or combined values are unaffected.

The designer file has to be updated in step, including each control's Name string. So do the installer's HasFlag checks, its log messages and its InstallState keys, plus the test that combines the LED profile and plugin flags. I still need to search for other references, such as resources, strings, or code matching on enum names via ToString. Those would change output now that GtMaxLedsProfile and IRacingAdditionalProperties appear in log text. The existing LedProfilesAndPluginAreAddedOnceAcrossRuns test should keep passing under the new names. That shows the behaviour is unchanged.